After a player wins a story-map RTS quest battle, pressing OK on the battle result dialog does not reliably take him back to the lobby. The result dialog does not seem to recognise the quest battle as a stage quest, so its OK button does not follow the stage path. After a won RTS quest, OK on the result dialog should close the battle cleanly and open the lobby's main screen, with no errors logged. This is the normal way out of every story quest, so a player who finishes one can end up stuck.

The battle types in the Simulator enum are meant to match the values the battle stage's set-ups send in SimInitData. Its own comment lists them: siege 0, guild siege 1, siege quest 2, ranking 3, PvP quest 4, use-map PvP 7, conquest 10. PVP_QUEST is 4, but STAGE sits at 34, a value none of those set-ups send. The result dialog probably decides what its OK does by checking for STAGE. If so, an RTS quest battle, which arrives as 4, never matches, and its OK falls into some other branch instead of returning to the lobby.

I could change the result dialog to test for PVP_QUEST instead. But STAGE is the name the result handling uses for this kind of battle, and it may be read in more than one place. Setting STAGE to 4, so it is another name for the PvP quest value, fixes every reader at once. It also keeps the rules' naming, in the same way PVP is the ranking battle. I will extend the enum comment to say that the PvP quest is the stage quest the result dialog reads as STAGE. I still need to check whether anything produces or persists 34, and whether any switch over this enum would now have a duplicate case label, since PVP_QUEST and STAGE become the same value.

To pin this down, a quest battle has to actually be won inside the harness. The existing BattleJobsTests.RtsQuest helper sends a quest entry with no buildings, so there is nothing to fight. I will let it take the buildings as a params array of TARGET_QUEST_BUILD_INFO. It will pass them along with the GS_QUEST_BATTLE_ENTER_ACK and set BuildCnt to their count. Existing callers pass nothing, so they keep getting the empty entry and should behave as before.

The new test gives team 1 a palace and a barrack (kind 10), and puts team 2's palace just beyond the barrack. It rotates the main camera to look straight down so the build cell can be pressed. It then presses the archer cell (1005) on the player's barrack three times and runs frames until the simulation ends and the server has unread packets. It asserts two things: the win team is the player's team, and GS_QUEST_BATTLE_RESULT_SET_REQ reports Complete as 1.

Next, the server replies with GS_QUEST_COMPLETE_ACK, and frames run until the PVP_BattleResultDlg exists. The test presses the dialog's close button and runs frames, entering the lobby scene, until the lobby's main screen is open. It asserts that no errors were logged along the way and that the lobby main screen really is open. That covers both failures I care about: the wrong exit path, and exceptions during the move back to the lobby.